When the login query is called while the connection is closed, the method throws a NullReferenceException during cleanup instead of returning null with the reason recorded. Callers should get the documented null result on that early-return path, not a crash.

The cleanup at the end of the method runs on every path, including the early return for a closed connection. It unconditionally calls loLdcommon.moDataadapter.Dispose(). On the closed-connection path the method probably returns before the adapter is ever created, so moDataadapter is still null there. That call then throws inside the cleanup, which replaces the documented null return and skips the remaining releases of gcConn. I will guard the adapter dispose with a null check and still set the field to null afterwards. Moving the dispose elsewhere would go against the comment's intent of one cleanup point for all paths. gcConn is disposed without a guard. It is probably non-null because the caller must supply a connection, but that still needs a look.

I am also making Clientlogin a partial class so it can be split across files later. On its own this changes no behaviour. A test should call the method on a closed connection and check three things: it returns null without throwing, the reason is left as described, and both moDataadapter and gcConn end up null. A second test should check that the normal path still disposes a real adapter.